The test host for the web application can only drive the Matrix entry points through reflection calls. Two paths real clients use are never exercised: the Matrix server's SOAP call to the web service, and the file viewer page a browser opens with a GET. Both depend on page files, request headers and HTTP status. We want tests that send genuine requests to those two pages and check the status and body. The viewer should stream the file named in the headers and fail when none is named. The service should answer init and a type/name/revision lookup.

Right now the test helper `Call` runs `Init` and then `host.Call(method, args)`. It scans the result for lines that begin with "!" and writes them to the console error stream before returning them. That was debugging noise. The host already turns a `TargetInvocationException` into a single "! Type: message" entry with the stack trace appended, so tests like the refused query can assert on that entry directly. I am dropping the echo in `Call` and letting it return the host's result as it is. I am also trimming the stack trace from the host's error line, so assertions see only the type and message.

The real gap is that nothing reaches the pages through HTTP. To get there, the host needs a way to push one request through `HttpRuntime.ProcessRequest` and report the status and body. That means a `SimpleWorkerRequest` subclass that supplies headers and a preloaded body, uses POST when there is a body and GET when there is none, records `SendStatus`, and signals when the request ends. The `.asmx` and `.aspx` files also have to exist in the application directory. So the host copies `JalvoVanAdaplet.asmx` and `FilesViewer.aspx` from the 217_WebApplication folder into its temp directory before it creates the application host. I prefer this to going on with reflection calls, because the page directives, SOAP deserialisation and header handling are exactly what is untested.

For the viewer, the test sends "user", "oid" 10|1 and "fileName" d001.txt and expects status 200 with the body "the specification". It then drops "fileName" and expects 500. That pins down that the page streams the file named in the headers and fails when none is named.

For the service, the test builds an RPC-encoded envelope with the namespace "http://mxff", sets an empty SOAPAction and posts to the service page. It calls `init` with updateSchema false and checks that the reply mentions type_Document. It then calls `lookupTNR` for Anna Matrix on D-001 revision A and checks that 10|1 comes back. The wait on the done signal is bounded at 30 seconds so a hung request cannot block the run forever. The other pieces that change alongside, such as the global view-state singleton, probably exist so that these pages can load under the test host. That still needs checking.